The mod's shipped art folder has subdirectories, but the test setup copies only the top-level files of the default folder into its temporary mod directory. The tests therefore don't run against the art the mod really ships. Loading the shipped folder should import its meshes and register every faction and every unit builder, and a test should guard that.

The helper that builds a temporary mod directory calls Directory.GetFiles on Program.DefaultFolder() and copies each file flat into the temp dir. Anything in a subfolder, such as the art under an arma path, never reaches the game the tests load. Builders that depend on those meshes may then fail to register, and the suite wouldn't notice. I'll walk the tree with SearchOption.AllDirectories and rebuild each file's path with Path.GetRelativePath. Each target's parent directory has to be created before File.Copy. Flattening names instead would risk collisions and break the relative paths the importer probably expects.

Next to the existing tests I'll add a fact, ShippedArtFolderLetsEveryBuilderRegister. It matches Game.Log for "Imported assets: 82 meshes in" followed by a path containing arma. It checks that ContentDatabase lists FACTION_MW_ for US, RU, FORT, POLICE, UK and USMC. It also checks that Units.All holds a broad set of keys across infantry, armour, boats, aircraft, emplacements and buildings. I'll pass the key as the assertion message so a failure names the missing unit. The mesh count of 82 ties the test to the current art set, so it needs updating whenever assets change.